The Test button on the DMX Output screen only flashes one output. If sACN is enabled it flashes the sACN universes; otherwise it flashes the Art-Net ones. It never reaches Enttec USB devices. The screen can also show an empty sACN universe list for settings that still use the older universe 1 / 2 fields, even though those universes are still sent. Test should light every configured output at once, and the list should show what is actually sent.

Today TestBtn_Click picks one set of rows. It takes _universeRows when _enabledCb is checked, else _artNetRows when Art-Net is enabled, else _universeRows again. It fills every channel of those DMX universes with 255 and hands the state to Sacn and ArtNet. After 500 ms it blacks both out. Enttec is never touched, so a user testing a USB interface sees nothing. I'll build the universe set from the sACN and Art-Net rows together. I'll add universes 1 and 2 because those are what the Enttec devices output, take the distinct values, and keep keying by DMX universe rather than sACN or Art-Net number. Then I send the same state to Enttec as well. The blackout timer needs Enttec too, and EnttecService currently has no SendBlackout, so I'll add one that clears its cached state and sends an empty frame. I send to all three instead of checking the enable boxes, presumably because each service only writes to what it has configured.

The sACN list is populated from s.SacnUniverses. SacnService and the serializer each have their own copy of the legacy fallback, so I'll move it onto AppSettings as EffectiveSacnUniverses and use it in all three places. That way the screen, the sender and the migration agree. A test should check that one Test click puts 255 on channels 001–512 of every DMX universe across the three outputs, and that all three black out afterwards.